The courses screen sometimes keeps courses it should hide. When the YouTuber course is at 0, courses of types 24, 25 and 26 should not be listed. Otherwise, types 27 through 30 should not be listed. Today, when two such courses sit next to each other, one of them slips through. A removal near the end of the list can also make the screen throw. Every course of the hidden types should be filtered out reliably.

Both filtering loops in UICorusesScreen walk the list forward by index and call Remove when an entry matches. After a removal, the next element shifts into slot i, but the loop still increments i, so that element is never checked against the types tested before the match. On top of that, the chained independent ifs index list[i] again right after a removal. That either checks the element that just moved in against the remaining types, or reads past the end when the removed entry was last. That read is the out-of-range failure.

I'll iterate from Count - 1 down to 0. A removal then only shifts elements that have already been examined. I'll also turn the follow-up checks into else-if so each index is tested against the types only until it is removed. I considered RemoveAll with a predicate, which would be cleaner. But the backward loop keeps the existing shape and the Remove(list[i]) calls. Remove by value deletes the first equal item rather than the one at i, which is probably fine here but still needs a look if course objects compare by value. Tests should cover adjacent matching types, a matching element at the end, and a list made only of matching types, in both branches.